The get-buddy-attribute response does not deserialize into its own payload type. The buddy attribute fields, such as the private key, come back missing or misnamed. The response should carry the attribute data under the JSON names the server sends, so callers can read it.

Right now GetBuddyAttributeResponse declares its data member as FetchEventsResponseData, so whatever the server returns for a buddy-attribute call gets shaped as a fetch-events payload. The actual attribute fields never land anywhere useful. Separately, GetBuddyAttributeResponseData has DataMember attributes with names like "privateKey", but the class itself has no DataContract attribute. Under the data contract serializer those names are then ignored, so even if the type were used, the camel-case JSON keys would probably not bind to the fields.

The fix needs both parts together. I'll retype the data member to GetBuddyAttributeResponseData and mark that class with DataContract, then update the two summary comments so they stop describing the old state. Adding DataContract has a side effect: only members carrying DataMember get serialized, so I still need to check that every field in the class is marked. A test should deserialize a sample buddy-attribute response and assert that privateKey and the other named fields are populated.